Opening the playoffs list more than once stacks duplicate match items under the list content: every time the list is shown, another full set appears. The list should show exactly one set of matches however many times the user toggles between it and the grid.

ShowList activates the list, calls InitTableItems, then hides the grid. Per its own summary, each Init run adds a full set of match items under the list content. Nothing stops a repeat run, so every show after the first duplicates the rows. The comment about activating the list before Init still holds: the ScrollRect height has to be read from an active object, so the call keeps its place after activation.

I could clear the content and rebuild on each show. But nothing here suggests the data changes between shows, and rebuilding is wasted work. So I'll add a private bool, _tableItemsInitialized, and run InitTableItems only when it is false, setting it right after. I'll also update the summary so it says the items are added once. One edge case: if the underlying playoff data can change while this object lives, the list would go stale. That probably needs a check elsewhere. A test should call ShowList twice and confirm the child count under the list content stays the same.